In a read-only edition, the Snippets tab still lets users switch the snippet debug-mode toggle whenever no measurement is running. Create and import are already disabled there. The toggle should be disabled too, so that a read-only snippet feature cannot be reconfigured.

When the snippets view refreshes, it sets mTSBtDebugModeSnippets.Checked from mAutomationService.LoadSnippetsInAppDomains. It enables the toggle only from !measurementRunning, with no regard to mComponentWrapper.SnippetOptions. The new and add snippet buttons already follow the edition, and the ViewTests theory checks them against canCreate. The debug-mode toggle was simply left out of that rule. I add a second condition, SnippetOptions != FeatureOptions.eReadOnly, to the existing Enabled assignment. I do not move the toggle into EnableSnippetButtons, because that method's rules probably differ (selection and so on). Keeping both conditions in the place where the checked state is reloaded also keeps the measurement rule intact. I update the comment to say both rules.

On the test side, I add "mTSBtDebugModeSnippets" to the item list in the edition theory and reword the comment above it. This pins the toggle's Enabled state to canCreate: true for "full", false for "readonly". It relies on the view being built with no measurement running. I should check that this holds in the test setup, or the "full" case would fail for the wrong reason.